The wax-application scripts, starting with ApplyWaxLeft, wrap every component enable/disable call in a redundant cast such as `as Behaviour` or `as Collider`. This is noisy and hard to read. The calls should read directly, with behaviour unchanged, consistently across the wax scripts.

In ApplyWaxLeft, the press handler turns off the TweenScale when the wax is grabbed. When the wax reaches its target while pressed, the trigger code turns off the UIDragObject and the BoxCollider. Each call goes through `(GetComponent<T>() as Behaviour).enabled` or `as Collider`. The generic GetComponent already returns the concrete type. TweenScale and UIDragObject are probably Behaviour subclasses, and BoxCollider derives from Collider, so `enabled` is reachable without the cast. The cast adds nothing and makes the intent harder to see. Dropping it keeps the same property on the same object, and a missing component still fails with a null reference just as before.

I'm not moving to TryGetComponent or caching references. That would change behaviour or structure, and this is only meant as a readability cleanup. ApplyWAXRight and ApplyWax use the identical pattern, so I'm cleaning them the same way for consistency. A quick check is that the project compiles and the grab-then-drop flow still disables dragging and the collider.